Searching for property from the main property page fails when the site runs on a server with a case-sensitive file system. Whichever way the search is started (a saved buy search, a typed suburb, or areas picked from the list), the browser is sent to a lowercase "public" folder that does not exist there, so the user lands on a not-found page instead of results. The search should open the results page in the "Public" folder on every host, with the same query values as today.

The search handler has three branches: one for a suburb held on `BuySearch`, one for text typed into `txtSuburb`, and one that builds a `parameter` string from the area list. All three redirect to the relative path "public/searchProperty.aspx". The pages in that folder live under the `OPMS_V1.Public` namespace, and other code reaches the folder as "/Public/...", for example the shared test steps that load "/Public/SelfService.aspx". On Windows and IIS the casing doesn't matter, but when the site runs on a case-sensitive file system, "public" and "Public" are different directories, and the redirect leads to a missing page.

The fix I'm choosing is to capitalise the folder name in all three redirect strings so they match the real directory. Renaming the folder to lowercase would break every other link and the namespace layout, and a server-side case-insensitive rewrite would hide the problem rather than fix it. I'm leaving the query string exactly as it is, including the keys, their order, and the empty price and bedroom values sent by the area-list branch, so searchProperty.aspx keeps receiving the same input. Other pages may still point at "public/" in lowercase. A search of the project for that spelling is needed.

A test should drive each branch through the browser helper: a typed suburb, the area list, and, where it can be set up, the `BuySearch` path. Each run should assert that the final page path starts with "/Public/searchProperty.aspx", that the response is a success rather than a 404, and that the expected `area`, `minPrice`, `maxPrice` and `numBedRoom` values come through.